The window's background glow is in the wrong place. It is supposed to be a soft green radial gradient centred near the upper middle of the window and wider than it is tall. Instead it collapses into the top-left corner and ignores the window size. The glow should sit near the upper middle and stretch with the painted area, so it looks the same at any window size.

CreateBackgroundGradient builds a RadialGradientBrush with Center and GradientOrigin set as RelativePoints using RelativeUnit.Absolute. That makes 0.48/0.38 and 0.46/0.34 device-independent units, so the centre is less than a unit from the top-left corner. RadiusX and RadiusY come from RelativeScalar.Parse("1.25") and Parse("0.95"). Per the existing comment, a string without a percent sign parses as absolute too, so the radii are only about one unit each. The values were plainly meant as fractions of the area, and the unit choice throws that intent away.

I'll switch the two points to RelativeUnit.Relative and construct the radii directly as new RelativeScalar(value, RelativeUnit.Relative). Writing "125%" and "95%" strings would also work, but the explicit constructor states the unit the same way the points do and doesn't depend on parse rules. The old comment describes the broken behaviour, so it has to be rewritten. The stop list and its rising Offset order stay unchanged. A test should check that the brush's Center, GradientOrigin, RadiusX and RadiusY all report RelativeUnit.Relative with the expected scalar values.